On the Contacts page, the primary care, health and regional contact sections each show their contacts as one flat list. They should instead appear as titled groups, like the shared group layout, while each section keeps its own row design. The third section should also show the view model's Lanra Dor contacts.

Right now `CreateContactGroupTemplate` builds a group with a 50-unit header bound to Title. It then lists the group's ContactList, indented 10 units, but every row comes from the fixed `CreateContactItemTemplate()`. So the group layout can only ever show that one row style. The three section lists build their own plain `DataTemplate`s from the PCP, health and western-health row factories, so they never get group headers. I'll give `CreateContactGroupTemplate` a `DataTemplate itemTemplate` parameter and pass it straight to `BindableLayout.SetItemTemplate` on the inner stack. Each section then wraps its own row template, for example `CreateContactGroupTemplate(CreatePcpContactTemplate())`. That keeps one group layout instead of copying it three times. The western section's binding moves to `ContactsVM.LanraDorContacts`.

I'm also removing the constructor from this part, along with its `WelsaVan.Utils` import. That constructor set `ShellNavBar.Title` once from `LocalizationResourceManager` and created a new `ContactsVM`. The page still needs exactly one constructor that calls `InitializeComponent` and sets the binding context, so I need to check where that now lives. Any other caller of `CreateContactGroupTemplate` must pass a template now. A test should check that each section shows group titles and that the rows use that section's own template.